The LPC value factory methods all throw NotImplementedException, so nothing can build ints, strings, arrays or mappings. Dbase writes and skill lookups depend on them. They should return real values, and floats should be creatable as well.

Right now every method on LPCValueFactory throws, and that blocks the rest of the LPC layer I'm filling in. SkillContainer.GetAllSkills seeds an empty "skills" mapping through CreateMapping. Dbase.Set creates missing intermediate layers the same way. LPCValue now wraps a single object and has an internal constructor, so the factory can simply call that constructor and wrap the raw value: an int, a float, a string, a fresh LPCArray or a fresh LPCMapping. I'm adding a float overload because LPCValue supports floats (AsFloat, and float text output), yet the factory has no way to make one. Without it, a float argument would not bind to Create(int), so callers would have to go through LPCValue.From. That helper is internal and meant for converting arbitrary C# values in Set, which is a different job.

The unused using directives go away, including the Unity ones. The file now only touches types in its own namespace, so it no longer depends on UnityEngine. The factory does no validation: Create with a null string wraps null, and that value then reads as neither array nor mapping. Tests should check that each factory method gives the matching Is/As results. Create(1.5f).AsFloat should return 1.5. CreateMapping should return a new, empty, writable mapping on every call, so that two containers never share one. Dbase.Set on a nested path should produce mappings that Query can read back.